The methods that append registry values to a .reg file produce entries that regedit rejects or imports with the wrong data. String values containing a backslash or double quote come out corrupted. Multi-string values are mis-encoded: non-ASCII characters are lost, bytes below 0x10 get a single hex digit, and the list terminator is missing. When writing fails, the error is only logged and the caller carries on as if it succeeded, sometimes leaving the file open. The generated .reg files should import cleanly with exactly the intended data, and failures should reach the caller.

Both writers follow the same pattern. They open the reg file and check its first line. If the "Windows Registry Editor Version 5.00" header is missing, they append it. Then they open a StreamWriter in append mode with Unicode encoding, write the "[root\key]" line and the value line, and close the writer by hand. Any exception is caught, passed to logger.Fine, and swallowed. If something throws between creating a writer and calling Close, the writer is never closed and the caller gets no signal that the entry was not written.

In the string-value writer, val goes between quotes as is. Regedit treats a backslash inside a quoted value as an escape and a double quote as the end of the string, so a path like C:\dir or any text containing a quote either fails to import or imports altered. The fix is to double each backslash and turn each quote into backslash-quote. Backslashes have to be replaced first, or the backslashes added for the quotes would be doubled again.

The multi-string writer is wrong in several ways. It encodes each string with Encoding.ASCII, so any non-ASCII character becomes a substitute byte. It then fakes UTF-16LE by appending ",00," after every byte. ToString("X") drops the leading zero, so a tab comes out as "9" rather than "09". sz1 is assigned inside the loop by trimming the trailing comma, so the final "00,00" that ends a REG_MULTI_SZ list is never written, and an empty array produces "hex(7):" with no data at all. I will take the real bytes from Encoding.Unicode, which already gives UTF-16LE with two bytes per character, and format each byte with "X2" plus a comma. Each string still ends with "00,00,". After the loop I append one final "00,00", which also gives an empty array a proper empty-list value. I am keeping the existing Convert.ToInt32(...ToString()) round trip and only changing the format string, to keep the edit narrow.

I will also build the hex string before opening the writer, so the key line and the value line are written together inside one using block. An encoding problem then cannot leave a key header with no value under it. The header writes get the same using treatment. I am leaving fs and rd handling as it is.

The catch blocks will keep logging but will rethrow with a bare throw, so the stack trace survives. This changes behaviour for callers that currently assume these calls never throw, so I need to check every call site and decide whether each one should handle the exception or let it propagate. There is also a new failure mode: a null val used to concatenate as an empty string, but calling Replace on it now throws. Callers passing possibly-null values probably need a look too.

Tests should cover the following. A string value containing a backslash and a quote must be written as doubled-backslash and backslash-quote. A multi-string {"ab"} must produce "hex(7):61,00,62,00,00,00,00,00". A string containing a character below 0x10 must produce two-digit bytes. A non-ASCII character must produce its real UTF-16LE bytes. An empty array must produce "00,00". Each call must emit exactly one key line followed by one value line, and the header must appear once. A write to an unwritable path must throw to the caller instead of returning quietly.